Clearing a condition out of a query expression breaks when that condition sits inside parentheses. Removing the last clause of a bracketed group, or a group holding only that clause, leaves unbalanced brackets or a dangling " and". The expression must stay valid.

The loop walks `exp` from `adtPos` and removes the clause found there. It looks for the next " and". If there is none, it deletes from `adtPos` to the end of the string. Otherwise it takes the other existing branch, keyed on the " and" position in `count`. Neither branch knows about parentheses. For input like "a and (b and X)", the tail deletion also takes the closing ")". When a ")" comes before the next " and", the deleted span runs across the bracket. In both cases the brackets stop balancing.

My fix: before the existing branches, find the first ")" after `adtPos` and the last "(" before `adtPos`. If both exist and the ")" comes before any following " and", the clause ends a bracketed group. If an earlier " and" lies inside that "(", I delete from it up to, but not including, the ")", so "(b and X)" becomes "(b)". If not, the clause is alone in the brackets. Then I delete the whole group, plus an " and" that follows the ")" directly.

A clause in the middle of a group, as in "(X and b)", still goes through the existing branch. The nearest "(" might belong to a group that is already closed, so the nesting the expression builder produces still needs a look. Tests should cover these inputs:
- "a and (b and X)"
- "(X) and b"
- "(X and b)"
- a plain unbracketed expression, which must behave as before